The class that rewrites package parts and copies embedded workbooks is named `PartRewriter2`. That name says nothing about its job and reads like a leftover second draft. It should get a descriptive name so that readers of the templating code can tell what it does at the point of use.

Right now this file holds a `_rewriter` field typed as `PartRewriter2`. The constructor builds it from a `StringTable.Get(29496)` handle, the document, the store, the transformations, the content regex, the cancellation token, the two integer values and a null final argument. The class's summary describes resolving related parts, copying embedded parts and flushing them all once at the end. The name gives none of that away, and the "2" suffix suggests an earlier version that no longer matters. I'm renaming the class to `EmbeddedWorkbookRewriter` rather than wrapping or subclassing it, because a rename keeps the constructor signature and behaviour exactly as they are.

Every reference has to move together. That means the class declaration and its constructor, the field and construction here, and the other document class that holds a `rewriter` field and builds it with `StringTable.jbq(43646)`. The class is `internal`, so outside callers shouldn't be affected, though reflection or string-based lookups of the old name still need a look. A clean build is the main check, and the existing template-processing tests should pass unchanged.